The LTE code and its tests hard-code magic numbers: the invalid-session error -200010 and the personality value 4. This hides what the numbers mean and lets copies drift apart. Tests and internal checks should refer to named values so they stay consistent with the driver definitions.

The test that disposes the raw RFmxInstrMXHandle expects lte.ConfigureFrequency to fail with the literal -200010 and the message "The session handle is not valid or the session has been closed." Elsewhere the signal-creation and existence checks compare personality against the literal 4. They also compute the default signal's argument as Math.Log(4, 2) + 1. Their comments warn that the two places must change together. That coupling is easy to break when the value is a bare number. The fix is to refer to named values: RFmxInstrMXImpl.InvalidSessionErrorCode for the error, and the Lte member of RFmxInstrMXSignalConfigurationType, cast to int or double, for the personality.

The named values must equal the old literals, so behavior should not change. I still need to confirm that InvalidSessionErrorCode is -200010 and that Lte is 4. The Math.Log expression must still give 3. The tests should keep checking the same error code, the same message text, and that CheckIfSignalExists reports the Lte personality.